The map marker builder and the grid list each compute an entry's picture (thumbnail, else the author's avatar) with their own copy of the same expression. The rule should live in one place, so that map markers and grid rows always pick the same picture and a future change to that rule cannot drift between them.

Right now the marker loop builds each MarkerInputModel and sets urlShowOnGrid inline. It checks String.IsNullOrEmpty on e.Thumbnail and falls back to profileRepository.getAvatar(e.AccountID). GetList in EntryServiceBase does exactly the same for AlbumFileInputModel. The two copies are identical today, but nothing keeps them that way. I'm adding an internal static Picture(AlbumFile, IProfileRepository) on EntryServiceBase and having both call sites use it. It is static and takes the repository as a parameter because the marker code sits in a different service, which probably does not derive from EntryServiceBase. There it only has its own profileRepository field to hand in, and an instance method would not be reachable.

Behaviour should not change. An empty or null thumbnail still falls back to the avatar, and a non-empty thumbnail is still used as is, whitespace included. A test should pin both branches of Picture. It should also check that a marker and a grid row for the same entry end up with the same urlShowOnGrid.